The string that PropertyOwnershipChangeAttachment's ToStringUrlParameters builds is not a valid object literal. It has no opening brace, so when parents are included, wrapping it in JSON.parse breaks on the nested output. It should form a well-braced object, and the plain URL form must stay unchanged.

Right now ToStringUrlParameters starts the string with an empty fragment. It then adds key:value pairs and, from the usage elsewhere, probably closes with a brace. With withParents set, the parent's output is embedded inside JSON.parse(...), so a missing opening brace leaves the nested text unbalanced. Beginning the string with "{" gives a matching pair. I could instead have callers add the brace, but that would spread the fix across every place that wraps the output, including the recursive parent call.

ToStringUrl derives its result from ToStringUrlParameters by stripping quotes, "}" and "&". Once there is a leading "{", it has to strip "{" as well, or the URL form would gain a stray brace. I still need to check how the method ends and whether sibling models that share this pattern need the same change. A test should pin down that ToStringUrlParameters output starts with "{" and has balanced braces with and without parents. It should also check that ToStringUrl contains no braces.